Across the SendTo code, almost every method, constructor and property accessor carries an attribute that stops the JIT from inlining it. The CRC-32 hash class is a clear case: its constructors, table builder and one-line helpers are all marked, with no comment saying why. This blocks inlining of trivial wrappers and getters on hot paths and buries simple members under noise. I want these markers gone throughout the project, with no change in behaviour. CRC results, table caching, connections, cleanup and progress counters should all work exactly as before.

Right now every member of ReflectedCRC32 is tagged with MethodImpl(MethodImplOptions.NoInlining). That covers the three constructors, BuildCRC32Table, the private Reflect, and the small internal helpers GetDefaultPolynomial, GetTableEntry, SetTableEntry, InitializeHash, ReflectBits and SynchronizeTable. Many of these do almost nothing. GetDefaultPolynomial just returns DefaultPolynomial. ReflectBits only forwards to Reflect. GetTableEntry and SetTableEntry are single Hashtable index operations. The same pattern appears in the services, the clean-up code, the cache's static properties and the main program class. There it is even on one-line getters such as OS and the counters TotalObjectsToProcess and GetTreeTotalFilesizeToProcess.

Nothing in the code explains the attribute. No member reads its own stack frame, and none is called through reflection in a way that needs its own frame. So the attribute seems to buy nothing. It does cost something: the JIT cannot fold these tiny helpers into their callers. That matters most for the cache counters, which are probably read often while progress updates during a transfer. It also matters for the CRC constructor chain, which goes default ctor, then GetDefaultPolynomial, then the one-argument ctor, then the two-argument ctor. On top of that, the attribute makes plain members hard to read. In the cache class it even broke the property formatting across several badly indented lines.

I could keep the attribute on a few places and drop it elsewhere, but I have no per-method reason to keep it anywhere. The one kind of code where NoInlining really matters is code that inspects the calling or current frame, such as Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod. The nearest case is getProductVersion, which uses Assembly.GetExecutingAssembly().Location. Inlining within the same assembly would still give the same assembly, so removing the attribute there should be fine. Before removing it everywhere, I still want to search the project for GetCallingAssembly, GetCurrentMethod and StackTrace/StackFrame use, to be sure nothing depends on its own frame. If that search comes back clean, removing the attribute everywhere is simpler and more consistent than a partial cleanup.

There are a few side effects. Exception stack traces and log output may lose frames for helpers that now get inlined, which could make some diagnostics shorter. That is acceptable in a release build. In files that used the short form through a using directive, the System.Runtime.CompilerServices import becomes unused after the cleanup. I should remove it only after checking that nothing else in that file needs it. In the cache class I also want to restore normal formatting of the getter and setter bodies while I'm there. The logic itself must not change: the getters still return totalFilesize and totalObjectsToProcess, and the setters still assign them.

No other change goes with this. Only attributes disappear. Signatures, visibility, and the Hashtable casts in GetTableEntry, SetTableEntry and SynchronizeTable stay as they are. Any callers that reach these internal helpers from other classes keep compiling unchanged.

For tests, the CRC class deserves a few fixed checks. Hashing known inputs with the default constructor should give the same values as before. That also shows the default constructor still picks up the default polynomial. Building with an explicit polynomial, with and without bCacheTable, should give identical tables. A second instance with the same polynomial should reuse the cached table when caching is on. ReflectBits should match Reflect for a few sample values and bit widths. Beyond that, I would run a quick check that the cache counters round-trip their set values. A smoke run of an upload with progress reporting would confirm the wider cleanup left behaviour intact.